Two problems in the console picker. If opening the chosen file fails, for example because no opener is installed or no application is associated with the file, the program crashes instead of saying what went wrong and carrying on. And after the three-second countdown runs out with no key pressed, the next key the user presses is sometimes swallowed. Opening should report the error and continue, and every keypress after the countdown should reach the prompts that follow.

When a file is picked, the code opens it with Process.Start. On Unix it hands the path to xdg-open, and elsewhere it shell-executes the path. Nothing catches an exception from either call, so a missing xdg-open or a file with no associated application ends the whole run. I'll wrap both branches in one try/catch that prints a localised error prefix plus ex.Message, then falls through to the existing prompt loop. I'm using a new Localisation entry, OpeningFileInExplorer_Error. I need to check that it exists in the resources, and add it if it doesn't.

The countdown starts a thread on ReadAnyKey and aborts it if it is still alive when the ticks end. My reading is that ReadAnyKey blocks inside the console's native read, where Thread.Abort probably can't take effect. The thread then stays parked and eats the user's next key. Reworking ReadAnyKey or the tick loop would be more invasive. Instead, the thread will poll System.Console.KeyAvailable and sleep 50 ms between checks. It calls ReadAnyKey only once a key is actually waiting, so the wait happens in managed code that Abort can end. The comment before the Abort should say that it ends the wait.

Edge cases: KeyAvailable may throw when input is redirected, which needs a look. There is also a small window where a key arrives just as the abort lands. A test should check that a failing opener prints the error and still shows the prompt, and that a key pressed after the countdown ends is not swallowed.